Pressing Bet One, Bet All Hands or Bet Max on the EA machine runs the base wheel-poker betting logic instead of EA's own version, so bonus-hand tracking does not update. EA's betting behaviour should be what actually runs whenever these buttons are used.

EA_BettingSystem derives from WheelPoker_SplitBetBettingSystem and declares BetOne, BetAllHands and BetMax as new virtual methods rather than overrides. In C# that hides the base methods: any caller holding a WheelPoker_SplitBetBettingSystem reference, which is probably how the buttons dispatch, still calls the base implementation. EA's versions manage currentBonusIndex and call checkActiveBonusHands, so none of that runs. The compiler likely already warns about member hiding. The fix is to mark all three as override. That requires the base methods to be virtual with matching protected accessibility, which is probably part of the accompanying base-class change and needs checking.

I prefer override to adding the new keyword or routing calls through an EA-typed reference, because the hierarchy clearly intends polymorphic dispatch. I should also check whether any subclass of EA_BettingSystem redeclares these methods and would need the same treatment. A test should call BetMax, BetOne and BetAllHands through a base-typed reference and assert that EA's bonus-index and active-bonus-hand state changes. It should include the case where the last bet already equals MaximumBetPerHand.